The spell tree lets the player spend spell points on learning new spells, but there is no way to spend a point on a spell already owned. It should be possible to raise an owned spell's rank by one for a spell point, as levelling up raises the player's rank. A spell may never pass the player's own rank. When the player has no point, or the spell is already at that rank, nothing should be spent.

Today Player can learn a spell: AcquireSpell reads SpellPointsAvailable and returns null when a point is required and none is left. That early return is silent, so I also want it to log which spell could not be learned. Nothing spends a point on a spell the player already has. The spell tree's button for an owned spell opens the spell upgrade window, and that window needs a call to make. I'll put one beside AcquireSpell that takes an owned Spell and returns a bool. It refuses when points < 1 or when spell.GetRankBase() is already at or above GetRank(). That is the same cap a learned spell has. On success it raises RankBase by one and then takes one point. Writing RankBase directly keeps the change to the base rank, not to any rank derived from it.

Edge cases a test should pin down: with zero points it returns false and leaves both the rank and the points as they were. At the player's rank it also returns false and spends nothing. A successful call raises the rank by exactly one and the points fall by exactly one. The spell tree's Refresh should then show the new rank, but the upgrade window's wiring still needs a look.